Several constant names in the Photon event/key code definitions are misspelled: a region label reads "GameReleatedPhoton", and identifiers such as PLAN_FORE, GET_PLANE, SEND_PLANE, SEND_REFRRAL_CODE, GET_CHAT_MESSAGET and GET_PANGEE_PLAN do not say what they mean. This makes the code harder to read, search and keep consistent. I want these names spelled correctly so they match the concepts they stand for (plans, referral codes, chat messages). The string values sent to the server must stay exactly as they are, so nothing changes on the wire.

The file declares string constants in the AssemblyCSharp namespace, starting with PhotonEventCodes. Most of them are request names or payload keys. A few identifiers carry typos: PLAN_FORE maps to "PlanFor", GET_PLANE and SEND_PLANE map to "getplanlist" and "planpurchase", SEND_REFRRAL_CODE maps to "redeemreferral", GET_CHAT_MESSAGET maps to "GetChatMessage", and GET_PANGEE_PLAN maps to "getstageplan". The names no longer match their values, so anyone reading a call site is misled. "PLANE" reads like an aircraft, not a purchase plan. There is also the misspelled region label "GameReleatedPhoton".

The fix is to rename the identifiers and leave every string literal untouched. The literals are what the server receives, so changing them would break the protocol. The names only matter to the compiler. PLAN_FOR, GET_PLAN, SEND_PLAN, SEND_REFERRAL_CODE and GET_CHAT_MESSAGE follow directly from their values. GET_PANGEE_PLAN is less obvious, because its value is "getstageplan" and the intended word is unclear. I'll call it GET_RANGE_PLAN, which is probably what "PANGEE" was meant to be. Fixing the region label has no effect on behaviour. I'm leaving other odd names alone in this pass, such as GET_AVTAR_IMAGE, to keep the scope to the ones listed.

These are public const fields, so any reference to an old name elsewhere in the project will stop compiling. I still need to search the whole project for PLAN_FORE, GET_PLANE, SEND_PLANE, SEND_REFRRAL_CODE, GET_CHAT_MESSAGET and GET_PANGEE_PLAN, including scene or reflection-based uses, and update whatever I find. A useful check is a test that asserts each renamed constant still equals its original literal, for example SEND_PLAN equals "planpurchase". That confirms only the identifiers changed.